Code that works with backup plans and backup connections is very hard to read and review because the members it calls on them have single-letter names. In the restore file tree, the restore worker, the VM restore job and the account dialog, calls like g(), h(), D(true), c(true) or b(path) reveal nothing about whether they fetch the root folder, list folders, toggle which kind of folder is included, or look up a file by path. Give these members descriptive names so callers can see what they do, with no change in behaviour.

Today the restore tree builds a source node by handing PlanTreeNode.A whatever m_source.g() returns. It decides whether to add a placeholder child by checking the count of m_source.h(). For each extra path it creates a BackupPlan and calls D, c, C and d with FeatureFlags values. Reading the call sites, g() is the root folder and h() is the full list of BackupFolder2 entries. The four setters decide whether the database, Exchange, VM and system-image folders are included. The restore worker confirms the pattern: it calls B, c, D, d and C with true and b with false, so B is the config folder and b(bool) is the data folder. Elsewhere b(string) returns a ParentFolder for a path, and E() on a BackupPlan is the history timestamp that the Glacier prompt compares with DateTime.MinValue.

I rename the members on the plan and connection classes themselves rather than wrapping them in helper methods or adding comments at each caller. Wrappers would leave two names for the same thing, and comments drift. The tricky case is b, which has both a bool overload and a string overload with unrelated meanings. These must become two separate names: the data-folder setter and a find-file-by-path lookup. Every call site has to be checked by argument type so that each one maps to the right new name. The letters c, C, d and D differ only in case, so those mappings need the same care. I leave FeatureFlags.n/M/s/R and PlanTreeNode.A alone for now; they are outside this pass.

All callers must move together: this file, RestorePlanWorker, VmBackupJob, the account dialog, and probably other users that I still need to find across the project. The behaviour must stay the same. A test should build the restore tree for a source with and without folders and confirm the same nodes and placeholder children appear. It should also confirm that a restore worker's folder-inclusion flags and path lookups return the same results as before.